The unhandled-exception hookup in CmdProgram is noisier than it needs to be: the handler's parameter spells out the full System namespace, and Main wraps the handler in an explicit delegate constructor. This is a cleanup for readability; the program should behave exactly as it does now.

Right now OnUnhandledException declares its second parameter as System.UnhandledExceptionEventArgs, even though AppDomain is already used unqualified in Main. That suggests the System namespace is in scope, so the prefix adds nothing. I still want to confirm the usings, and check that no other UnhandledExceptionEventArgs type in the project would make the short name ambiguous. Main also subscribes by writing new UnhandledExceptionEventHandler(OnUnhandledException). A method group conversion does the same thing with less to read.

This is purely cosmetic. The subscription still happens first in Main, before TryStopScreenSaver. The handler body, including disposing the log, stays as it is. No other file should need changes. A build is enough to verify it. Beyond that, a test could check that an unhandled exception still reaches the handler and flushes the log, but that behavior does not change here.